In SearchLight's trigger handlers the detected Sellerio is held in a local named `wObj`, and the same name is used in Catcher. The name says nothing about what the variable holds. Rename it so the intruder-tracking code reads clearly, with no change in behaviour.

In SearchLight, the exit handler and the enter handler each fetch a Sellerio from the collider with `GetComponent<Sellerio>()` into a local called `wObj`. They return early if it is null. The exit path compares it with `Intruder`, fires `IntruderLostAlarmEvent`, then clears `Intruder`. The enter path checks `IsFollowable`, assigns `Intruder` and calls `CheckStateChangeOnIntruder`. The name `wObj` is unclear and makes these comparisons harder to read than they need to be. Renaming it to `sellerio` matches the type and the comments ("only interested in Sellerio characters").

I am keeping this a pure local rename. I am not pulling the repeated fetch-and-null-check into a shared helper, because that would change structure in a change meant only to improve readability. Catcher has the same `wObj` pattern in its enter and exit handlers, so I rename it there too for consistency. Every use inside each method has to change together so nothing still refers to the old name. Nothing needs a new test. The existing behaviour around intruder acquisition and loss should stay exactly as it is, and compiling plus any existing trigger tests is enough to confirm that.